The image loader leaves the embedded-resource stream, the source bitmap, the scaled bitmap and one Graphics object undisposed, so GDI handles and memory pile up on repeated loads. Separately, repeating a command-line switch currently crashes argument parsing with an exception. Release every intermediate resource, and let a repeated switch simply keep its last values.

The bitmap helper creates a Bitmap straight from assembly.GetManifestResourceStream(name) and never holds the stream, so it can't be closed. When it scales the source to dotSize, it makes img2 and a Graphics gg, draws into it and reassigns src, but gg is never disposed. At the end only g is released, and bmp and img2 are left for the finalizer. I'll keep the stream in a local, dispose gg right after DrawImage, and at the end dispose src when it isn't bmp, then bmp, then the stream. The stream goes last because GDI+ needs it alive for as long as a Bitmap built from it exists. The dest bitmap is returned, so it must stay alive. The src != bmp check stops a double dispose in the unscaled path.

For argument parsing, etc.Add(key, tmpOps) throws ArgumentException on a duplicate key in the Hashtable. An indexer assignment overwrites instead, so the last occurrence wins. The parser in the ST namespace gets the same treatment. Tests should check that a duplicated switch parses with its second values, and that loading the same resource image many times leaves the returned bitmap usable.